When fetching the recipient list from the mail server fails in GetAddressList, the method logs the error and marks the result invalid. It then carries on with incomplete addresses and finally reports Success. The failure should instead be reported to the caller as E_Invalid.

The catch block around the call that pulls recipients from the mail server logs ERROR_TO_67 and FATAL_TO_20 and sets result to AddressBookResult.E_Invalid. It does not leave the method. Execution runs on into the loop that follows with whatever the MailAddresses object holds, which is probably empty or partial. Later the result is overwritten with Success, so the caller never learns the lookup failed. The existing comment even describes this behaviour.

The smallest fix is to return result right after setting E_Invalid in the catch. C# still runs the finally block, so the connection is still closed before the method exits. Guarding the later loop with a flag check would work too, but it spreads the failure handling around. An early return keeps it in one place. I'll update the comment to match. A test should make the server lookup throw and check that E_Invalid comes back, that no addresses are processed, and that the connection is still closed.